Saving database login details (data source, catalog, user, password) writes them into the MedicareDB connection string as raw text. A password or other value containing ';' or '=' breaks the string. Its tail is read as extra or altered keywords, so login fails or the wrong setting is used. Each value should be stored and read back exactly as entered.

Today SetLoginInfo builds the MedicareDB connection string with string.Format, dropping dataSource, initialCatalog, userId and password straight into "Key=value;" slots. The existing comment already admits the problem. A ';' in the password ends that pair early, and whatever follows is parsed as another keyword, or as one that overrides an earlier value. Nothing quotes or escapes the values, so the saved string no longer matches what the caller passed. I'd rather not hand-roll escaping next to the format string. The quoting rules for connection strings are easy to get subtly wrong. DbConnectionStringBuilder in System.Data.Common already quotes values that need it and round-trips them, and it keeps this code free of any particular provider. The keyword names stay "Data Source", "Initial Catalog", "User Id" and "Password". The indexer-returns-null caveat and the Save-then-RefreshSection order don't change. I also need to update the comment so it describes the quoting.

A test should call SetLoginInfo with a password like "pass;word" and read the written config back. It should parse the MedicareDB connectionString with a builder and assert that Password comes back as "pass;word" and Initial Catalog is unchanged. The existing Contains check for "Initial Catalog=no_such_catalog" should still hold, since plain values aren't quoted. That is probably true, but worth confirming.